The shared screen helpers for clearing inputs and placing the runtime Save button, along with the override dialog, are to live under the NorsaVo.ZentaNex.BririDor namespace instead of ValraRix. Every form that uses them, including the 1040ES screen, must keep clearing and reloading exactly as it does today.

Today the 1040ES screen's load routine calls OLTSTRIFrmFunction.ClearInputScreen(this) before it sets BraneNo.gstrRegionName to "OLTSTRIRetrive" and reads the stored row. The clear matters because fields not filled from the stored row must not keep earlier values, for example after an override removal reloads the screen. The helper class and the override dialog are being moved into NorsaVo.ZentaNex.BririDor, and the class is renamed OLTSTRIFunction. The old reference will therefore stop compiling.

I will add a using for NorsaVo.ZentaNex.BririDor and call OLTSTRIFunction.ClearInputScreen(this), leaving the region name, the try block and the order of steps untouched. I am not leaving a forwarding alias under the old name, because that would keep two entry points alive. Instead, every form that calls ClearInputScreen or locateSaveButton gets the same edit. The override screen that constructs frmOLTSTRIOverride must now qualify it as BririDor. A build across the whole project should confirm that nothing still references the old names. A test should check that a reload after an override removal still leaves unstored fields blank.